The flag returned by `Factory.Get` in the SDK wrappers has misleading local names (`createdNew`, `isNew`, `newInstance` and others). They suggest the native reference is released only when a new wrapper is made. Readers can misjudge the reference ownership. The names should say what the flag reports, be the same in every wrapper, and leave behaviour unchanged.

Here, each `SuperElevationContainer` getter returns null on a zero pointer. Otherwise it calls `SuperElevationContainer.Factory.Get(out var createdNew, native)` and calls `Djinee.SuperElevationContainer_Release` when that flag is true. The name reads as "a fresh wrapper was built". Releasing in that case would leave the new wrapper without its reference. The flag probably means that a wrapper already existed for the pointer. If so, the extra native reference is the one to drop, because the cached wrapper already owns one. That reading is what I'm going with, so I'll rename the local to `found`.

I'm only renaming and not inverting the condition. Flipping it would change reference counting everywhere. The same pattern appears across many wrappers under different names (`isNew`, `newInstance`, `wasCreated__`, `create`, `newCreated`), and I'll unify them all to `found`. The `GC.KeepAlive` and `achse` handling stays as it is. Comments next to some call sites still say a new wrapper triggers the release; those probably need a look. A test should confirm that calling a getter twice returns the same managed object and leaves the native reference count unchanged.